Log messages in the demo use several overlapping severity levels for the same kind of event. The XCP tab logs connect, disconnect, page switches, page copies and resource unlocks as "Message". Other views log similar outcomes as "Success" or "Information", and some failures as "Failure" rather than "Error". As a result, filtering, colouring and reading the log depend on which part of the UI wrote the entry. I want one informational level and one error level used the same way everywhere, starting with the XCP connection handling, so the log reads consistently.

In the XCP tab handler, every non-error log call passes MessageType.Message. This covers service requests and events received from the slave, RAM-to-flash and flash-to-RAM copies, loading the seed-and-key DLL, the telnet reset, setting the active page, connect and disconnect, and the "resource unlocked" notices for CAL_PAG, DAQ, PGM and STIM. Failures in the same places already use MessageType.Error. The XCP logic itself is sound. The problem is the vocabulary. Other views log equivalent outcomes as Success or Information, and the EPK mismatch is logged as Failure, so the same kind of event ends up in different categories depending on which class wrote it.

The root cause is that the MessageType enum has several members meaning "something normal happened" and more than one meaning "something went wrong". I'm collapsing these into one informational level, Info, and keeping Error for failures. In this file that means replacing MessageType.Message with MessageType.Info in each of those calls. The Error calls stay as they are, including the one in the flash-to-RAM path that joins the control text with the master's LastErrorEnum description.

I could keep the old members and map them to one category inside the log sink. I'm rejecting that because the duplicates would stay available, new code would keep choosing between them at random, and the inconsistency would just be hidden. I could also keep Success as a separate, positive level. But nothing here treats a successful page copy differently from a page switch or a connect, so that distinction carries no meaning worth keeping.

The behaviour around each call must stay exactly as it is. In onEvent, the early return still applies: when the event code is DAQ_STOP_OVERRUN and XCPLogMissingDAQ is off, nothing is logged. Only the level of the message that does get logged changes. onSetPage still returns the result of setPage and still logs Error on failure. In the connect handler, the disconnect branch still disables the page and transfer controls, clears mStrDevice and mStrId, and sets the tab image index to 2. The CAL_PAG path still derives mConnectionValid from whether the image index is below 2. These lines are next to the log calls, and I need to be careful not to disturb them.

The other callers need the same treatment in the same change, or the build breaks once the old enum members go. The A2L node tab helper maps Success to Info and Failure to Error. The calibration view's ternaries become Info versus Error. Every other use of Message, Success, Information or Failure elsewhere in the project has to be found and migrated. The log viewer probably chooses icons or colours per level, and that mapping still needs a look. So does any setting or serialized log that might store these levels by numeric value, since removing members can shift the numbers. The parameter dialog's byte order labels are moving to MSB_LAST and MSB_FIRST in the same sweep. That code relies on index 0 and index 1 keeping their current meaning, so the persisted PRMByteOrder cast must still line up.

A test should check that a successful setPage logs at Info and a failed one at Error. It should check that a DAQ_STOP_OVERRUN event logs nothing when XCPLogMissingDAQ is off and logs at Info when it is on. It should check that connect and disconnect each produce an Info entry, and that the log view renders Info and Error entries distinctly.